When the user tries to open a file and cancels the Open dialog or the open fails, the document that is still loaded loses its file name, so a later Save asks for a name as if it were untitled. The current document should keep its name whenever opening does not succeed. The options dialog should also be cleaned up after it closes.

The open button handler clears `_fileHandler.DocumentFileName` so that `FileOpen` shows a file dialog, then calls `FileOpen` and ignores its result. If the user cancels or the load fails, the old document stays on screen but its name is now empty. The same pattern shows up in the Ctrl+O key handler, drag and drop, and `OpenRecentFile`, so all of those need the same fix. `FileOpen` probably returns a bool that reports success; I should confirm that before relying on it. My fix is to save the current name before clearing it, and to restore it when `FileOpen` returns false.

Separately, `BtnOptions_ExecuteEvent` creates a modal `FrmOptions` and never disposes it. Wrapping it in `using` releases it after `ShowDialog` returns. The code after it only touches the proofing button, so moving the form's scope does not affect that. A test should open a named document, cancel the Open dialog, and check that the name is unchanged. It should also check that a successful open still takes the new file's name.